In the project stages panel, stage templates are looked up by the project's category, and the category text goes straight into the request query string. A category containing characters such as "&", "#", "+", "=" or spaces gets mangled, so the wrong templates or none come back. Also, when the template refetch that follows a category change fails, the error goes unreported. Categories should match exactly whatever characters they contain, and such failures should be shown to the user.

The panel fetches templates in two places. One is the form's value-changed handler, which runs when "category" changes while the body is visible and a project is bound. The other is the load path, which builds a holder object and reads the text with Values.Text. Both paste the raw category straight into "api/v1/stage-templates?category=". A value like "R&D" therefore splits into an extra query parameter, "#" truncates the query into a fragment, and "+" or spaces may be read back differently by the server. The fix is to wrap the category text in Uri.EscapeDataString at both sites. This encodes every reserved character, which EscapeUriString would not.

The load path already sits inside a try/catch for Best.ApiClient.ApiException that reports through Say(ex.FullMessage, error: true). The change handler has no such guard, and because it is an async event lambda, a failed request there probably goes unobserved or crashes. I'll wrap that fetch and the Items assignment in the same catch so both paths report errors the same way. The load path's rule stays unchanged: an empty category requests the full list. The change handler still sends an empty "category=" when the value is null, and I'm leaving that behaviour as it is.

A test should set categories containing "&", "#", "+", a space and non-ASCII text, then check that the request URL carries them percent-encoded and that the server receives the exact original value. It should also check that an API failure during a category change surfaces as an error message.